The File menu in the host window builds its readers once, when the window is created. Each reader fixes the projection and length unit at the moment it is made. If a user imports one file, picks ZY/inch, and then imports another file, the second import still uses the settings from window start-up instead of the last ones chosen. File > Import also has no way to open a nominal (.nom) file as nominal data, so users have to go through the separate nominal entry. A later import should follow the last projection/unit, and File > Import should offer the nominal reader.

Right now the constructor calls AddReaders three times, once each for "Open", "Import" and "Import nominal". Each call creates a new submenu item from moSystem.FormDataReader(), FormDataImportReader() or FormDataImportNomReader(), disables the item when the list is null, and adds one entry per reader with a click handler that captures that reader instance. The instances are created once and kept. A reader takes the current projection/unit when it is built, so every later import reuses whatever defaults were in effect when FrmHost was constructed. That is the cause of the stale ZY/inch behaviour.

The fix is to ask for the readers again each time the File menu opens. I'll create the three parent items once, keep them in an array, and change AddReaders so it clears and refills an existing item instead of adding a new one. An EventHandler does the fill for all three. I run it once at construction, so the menu isn't empty before the first open, and I also attach it to loFile.DropDownOpening. I could instead rebuild the reader inside the click handler, but each click handler holds a specific reader instance from the list, and a reader doesn't have a generic factory I can call at click time. Refreshing the lists when the menu opens keeps ReadFile unchanged.

Clearing DropDownItems on every open means the old entries and their closures are discarded. The Enabled flag is set again each time, so a list that becomes null or non-null later is handled. For Import I'll append moSystem.MakeFormDataImportNomReader() to the import list. MakeFormDataImportNomReader probably needs to exist or be added on the system side, so that needs a check. If FormDataImportReader() returns null, the Concat would throw, which never happened before. I need to check whether it can return null.

Tests should open the File menu the way a user does, by showing and hiding the dropdown, and then find the items by path. One test: File > Import > NomReader on a .nom file produces a single NominalData with the expected number of points. A second test: build the menu under XY/mm, switch the defaults to ZY/inch, import a tab-separated file, and assert that the points come out in the ZY plane scaled by 25400.